A few methods in this geoscape equipment view state still use placeholder local names: `component`, `enumerable`, `item2`, `itemStorage`, `itemStorage2`, `itemStorage3` and `flag`. Someone reading the storage-sync logic cannot tell which storage is the real one, which is the UI list, or which set is being removed and which added. The section-bar toggle does not say what its boolean means either. Please give these locals names that describe their role, without changing any behaviour, so the surrounding comments and the code agree and later work on storage handling is easier to review.

Right now the view state resolves the site storage in one place, syncs the UI storage list back into real storage in another, refreshes the storage list, and toggles the section bar for deployment mode. All of this works, but the locals carry generic names. `component` is the selected actor cast to `GeoVehicle`. `enumerable` appears twice with different element types and different meanings. In the sync method, `itemStorage`, `itemStorage2` and `itemStorage3` are the list-built storage, the difference of real storage minus the list, and the difference of the list minus real storage. That last pair is the dangerous part, because swapping them silently inverts the sync.

The need is readability, not a defect. The comments above each block already describe the intent: items only in real storage are removed, items only in the list are added, and the section bar is hidden in deployment mode. The names should say the same thing. I'm choosing names that mirror those comments. `selectedVehicle` covers the cast actor. `listItems` and `listStorage` cover the UI side, with `item` as the loop variable. `itemsToRemove` is `StorageItems().Except(listStorage)` and `itemsToAdd` is `listStorage.Except(StorageItems())`, and the pairing with `RemoveItems` and `AddItems` then reads as obviously correct. `showSections` is the negation of `SetUiInDeploymentMode`.

I considered going further. The sync method could hold `StorageItems()` in a local instead of calling it four times, and the three `GetComponent<CanvasGroup>()` calls could be merged. I'm leaving both alone. `StorageItems()` may resolve to a different storage depending on state, and the list storage is only read in the two `Except` calls. Caching would probably be harmless, but it changes evaluation in a way I'd want to check against the storage implementation first. Keeping this strictly to renames means every expression stays the same, only with new identifiers.

Edge cases are about scope and shadowing. `item2` presumably came from a clash with another `item` somewhere. Within the sync method I need to confirm that no outer `item` exists, or the rename won't compile. In the site-resolution block, the pattern variable `site` already exists, and `selectedVehicle` must not collide with anything nearby. `RefreshStorage` reassigns its local from `UnfilteredItems` to `StorageItems().ToList()` when `_refreshStorage` is set or the list is null. That logic stays exactly as it is, including resetting the flag.

Nothing outside these method bodies should need to change. These are all locals, so no callers, serialized fields or reflection-based lookups depend on them. That's worth a quick search in case anything patches these methods by local name, but that would be unusual.

For testing, behaviour should be identical. A test worth pinning down is the sync direction. Seed real storage with items A and B and the UI list with B and C, then run the sync. Real storage should end up holding B and C, with A removed and C added. A second test toggles `SetUiInDeploymentMode`. With it on, the section bar's `CanvasGroup` should be non-interactive, alpha 0 and not blocking raycasts, and the filter buttons should be hidden. With it off, all of those reverse.